The gradient grid control is harder to read and maintain than it should be. Several places hard-code column position 0 where the time column is meant. The header padding in `ResizeColumns` borrows the value of an unrelated column-index constant. Some local names are misleading, such as `mybogusvolume`, `gradientTable2`, and a `rowString` that actually holds the whole table. There are also redundant casts and an unused `WChar` alias. I want these cleaned up so the intent is clear and a future column reorder or constant change cannot silently break resizing, time auto-increment or time-modified events. Grid behaviour should stay exactly as it is today.

The grid code mixes named column constants with bare indexes. `ResizeColumns` bails out on `IsNullValue(0, 0)`. The new-row handler copies the whole `ItemArray` of the previous row just to call `GetValue(0)`, then writes `e.Row[0]`. The cell-changed handler checks `e.ColumnIndex == 0` before raising the time-modified event. All of these mean the time column, and the class already has `TimeColumn` for that. The paste path uses it too (`values[TimeColumn]`). `TimeColumn` is probably 0 today, so nothing misbehaves yet. But if the column layout ever changes, these spots would drift out of step with the rest of the class. I'll route them all through `TimeColumn`. For the auto-increment I'll index the previous `DataRow` directly by `TimeColumn`, which reads the same value without building an object array.

The padding in `ResizeColumns` is the oddest part. The comment admits it is a fixed 10-pixel margin that "reuses the value of the column index constant" `CompGrColumn`. The margin only comes out right because that constant happens to hold the same number. Renumbering the columns would quietly change the header widths. A literal 10 with a plain comment says what is meant. I don't think a separate named constant for a single use is worth it here. The rest of the width calculation stays as it is.

The rest is naming and noise. In the paste routine, `gradientTable2` becomes `dataTable` and the redundant `(DataTable)` cast on the `Tables[member]` indexer goes. `mybogusvolume` is really the parsed time, so it becomes `time`. In the tab-delimited copy, the accumulator misleadingly named `rowString` becomes `tableText`, and the per-row string that was called `gradient` takes the `rowString` name. The row-header numbering loop loses its temporary. The `(int)` casts on `CompBColumn`, `CompDColumn` and `e.ColumnIndex` in the autocomplete loops appear to be no-ops, since these are probably already `int`. That needs a compile to confirm. The `WChar` alias looks unused, and the build will tell me if it is not.

There are a few edge cases to keep an eye on. `IsNullValue` seems to have both an index form and a name form (`"Time"` is used elsewhere). I need the `(int, int)` overload to still be chosen once `TimeColumn` is passed, which it will be if `TimeColumn` is an int constant. In the cell-changed handler I'll write `GradientGridView.TimeColumn` explicitly to match how the neighbouring code spells the composition constants. The paste routine's null handling, `BeginLoadData`/`EndLoadData` pairing and unbind/rebind order stay untouched. Only the variable name changes there, so the Mono workaround keeps working.

Nothing outside this file should need to change, because every rename is of a local variable. No public member, event or constant is added or removed. I still want to look for any other bare `0` used as the time column elsewhere in the class, so the cleanup is complete rather than partial.

Tests should confirm that behaviour is unchanged. Row headers should still read 1..n. `ResizeColumns` should still do nothing when the first row's time is null, and should otherwise size columns with a 10-pixel margin. With `TimeAutoIncrement` on, a new row should get the previous row's time plus one. Editing the time cell should still raise the time-modified event with the cell's value. A tab-delimited copy should produce the same four-column (binary) or six-column text with one line per row. Pasting XML should still fill the table, with an unparsable time becoming 0.